A store that was implemented before a payment provider's assembly was loaded never gets a PaymentProvider record for that provider. Today the webshop implement script creates these records only when it runs as part of implementing the package. A later restart with a new provider class does not add one. The order's chosen payment method also needs to survive a save and reload along with its payment state. Customers should be able to pay through any loaded provider without the store being re-implemented.

Right now the test calls CreatePaymentPoviders.Apply() by hand, flushes, and builds an in-memory Order whose PaymentMethod is the stub provider. It then checks that DoPayment sets StartPayment, that the stub reports "unpaid" and that the cancel URI is right. It never saves the order, so it shows nothing about persistence. It also never covers the real problem: a store whose provider record is missing until something runs Apply again. My plan is to make CreatePaymentPoviders an IApplicationInitializer. Its Initialize returns early when Application is not configured, and otherwise runs Apply and flushes. Adding records at every start seems better than asking operators to re-run the implement script. Apply only creates providers that have none yet, so running it on every start probably does no harm. I also mark Order.PaymentMethod with PersistedState, so the method the order was paid with is kept with the order.

The test should delete the stub's PaymentProvider record and flush. It then calls Boot.TELRARAHandler.Start with Application.Configuration and checks that the record is back. The order needs State New and an empty Items list so DoPayment runs cleanly. After the payment I save, flush and roll back, then reload the order by ID. The test then pins down StartPayment on the stored order, the stub provider type on its PaymentMethod, and "unpaid" for its TransactionID. The test configuration probably still needs the initializer named in it.